In the Part 3 controller's menu setup, the loop that builds the placeholder scroll rows after the VIP shop entry uses a meaningless local name, `sdfsdf`. That makes the code hard to read and maintain. The local should get a name that says what the object is, and behaviour must not change.

In the menu setup of TALVENOPart3Controller, VIPShop.Instance goes at menuList.GetPos(1). A loop then runs 14 times. Each pass creates a bare GameObject named "ptemp2", places it at menuList.GetPos(2 + i) and hands it to menuList.AddScrollItem. These objects seem to exist only so the scroll list has rows to fill before UpdateHeight(true) runs. The local name `sdfsdf` says none of that, and it is unclear why it was chosen. I'll rename it to something like `fillerRow` so a reader sees these are padding rows.

This is a pure rename of a loop-scoped local. The object's name string "ptemp2" stays, because other code may look objects up by that name, and I haven't checked that. The loop bounds, positions and the odd indentation on the AddScrollItem line stay too. The same kind of cleanup is happening in Battle, TALVENOMissionController and Pet. Nothing outside the loop refers to this variable. A test only needs to confirm that 14 "ptemp2" items still land at positions 2 through 15.